When the game is saved and restarted, event list entries lose their MatchAttribute. A match event that had an attribute comes back without it, which changes how the match plays after a reload. The attribute should survive a save and restart. An event that never had an attribute should still load with none, even if an earlier saved list had an attribute in that same slot.

The event list is written to PlayerPrefs one numbered suffix per field under keyEventList plus the index. JudgeTurn and EnemyTeamId go to "_4" and "_5", and the message to "_7". MatchAttribute is never written, so on load it keeps whatever the fresh entity defaults to. I'll store it under "_6", which is unused between those slots. On load, JudgeTurn and EnemyTeamId fall back to 0. I can't do that for MatchAttribute because it is nullable and null carries meaning, so I read it only when PlayerPrefs.HasKey reports the key.

The catch is stale keys. Saves overwrite slots by index, so if an earlier list had an attribute at index 1 and the new list's event at index 1 has none, the old "_6" value would come back. So when MatchAttribute is null the save has to call DeleteKey, not just skip the write. The test should save event list 18, then save it again reversed so an attribute-less event lands where one with an attribute stood, restart, and check that one entry loads with its value and the other with null.